Code across the programs needs to tag a log line with a kind, such as a socket close, a server-manager event or a debug image dump, alongside its level. Today the logger accepts only a bare message, or a level, sender and message, so those calls cannot be written. The wanted outcome is that such calls compile and that the kind appears next to the level on each line, which makes the log easier to filter.

Today the logger funnels every call through Write, which takes a label string, the sender and the message. The message-only OutputDebugString hard-codes the label "INFO", and the integer-level overload maps the number to a level. Nothing lets a caller add a kind. So I plan two small enums in the log namespace, one for general sub-kinds and one for debug kinds, and a few extra OutputDebugString overloads. Their members are probably the ones existing callers use, which I still need to check against those call sites. I considered a new parameter or a separate column in Write, but every output path already takes a single label. Folding the kind into that label as "level/kind" keeps the line format and Write unchanged, and leaves the existing overloads untouched. The message-only overload with a kind puts the kind's name where "INFO" would go.

One edge case is the integer-level overload. It casts the number to LEVEL before formatting, so a value outside the enum prints as a bare number rather than failing. That matches what an undefined enum value gives from ToString. A test should pin down the exact label text for each overload: a type plus a sub-kind, a type plus a debug kind, an integer level plus a sub-kind, and the message-only form. Each should still go through to the console, and to the file once LogFile is set.